The tree-node data-access methods carry clutter that makes them harder to read and hints at checks that do nothing. The two methods that compute the next node id hold the result in a throwaway variable and convert a value to int when it is already an int. In the delete routine, each branch tests whether the result table is null only after it has already read that table's row count, so the test can never help and suggests a guarantee that isn't there. Please tidy these methods so they say plainly what they do, without changing any results.

TreeNode_Add and TreeNode_AddChild both run a select, read the first cell of the first row, and fall back to P_id * 100 when that cell is empty. Each then adds one and returns the sum. Both stage that sum in an iResult local that starts at 0 and is used exactly once. TreeNode_AddChild also wraps P_id in Convert.ToInt32, but P_id is already declared int, so the call does nothing. Returning iNum + 1 directly, and multiplying P_id without the conversion, gives the same values with less to read.

The more misleading piece is in TreeNode_Delete. For U_BaseInfo, U_PingYu, U_TongYong and U_CellTag, the code fetches child rows by P_ID and then tests `ds.Tables[0].Rows.Count > 0 || ds.Tables[0] == null`. The || is evaluated left to right. If Tables[0] were ever null, reading Rows.Count would throw a NullReferenceException before the null comparison ran. If it is not null, the second clause is false. So the condition always reduces to the row-count test. It also reads as if a null table would lead into the foreach, which would crash anyway. I'm dropping the null clause in all four branches and leaving only the row-count check.

I considered turning it into a real guard by checking for null first, with &&. That would add behaviour, though, and whether ExecuteDataSet can ever return a DataSet with a null first table depends on SQLHelper, which I'd need to look at separately. The goal here is cleanup with identical results, so I'm not adding new branches. Any real hardening can follow once that helper's contract is confirmed.

Edge cases are unchanged. An empty first cell still yields P_id * 100 + 1, a populated cell still yields that value + 1, and a parent with no children still skips the loop. TreeNode_Add already uses a ternary, while TreeNode_AddChild uses if/else. I'm leaving that difference alone because only the temporaries and the redundant conversion are in scope. Signatures don't change, so callers need no edits. Any other branches of the delete switch that use the same null-after-count pattern should get the same treatment, and I'll look through the rest of the method for them.

A test should fix the id arithmetic for both add methods. With an empty aggregate result, the return must be P_id * 100 + 1. With an existing value n, it must be n + 1. For delete, a parent with no child rows must complete without entering the recursive loop, and a parent with children must still remove them. Those tests should pass the same way before and after the tidy-up.